Add-on based session types such as Azure Storage Explorer, Ammyy Admin and AnyDesk are never treated as supported by this service. The check only lets descriptors through when their type value is the OnePasswordManager entry, so the add-on subtypes in the supported list are never reached. The code that builds the subtype list also crashes whenever one of those add-ons is not installed or not loaded. It can also leave a half-filled list behind for later calls. Add-on sessions should be recognised by their add-on ID, and missing add-ons should simply be skipped.

Right now both places that inspect a descriptor read its `TypeValue` and go on only when `TypeValueSupportedList` contains it and its string form equals "OnePasswordManager". Only after that do they lower-case the `SubType` and look it up in `SubTypeSupportedList`. That list is keyed by add-on IDs taken from the Azure Storage Explorer, Ammyy Admin and AnyDesk add-on descriptors. So the subtype lookup only ever runs for descriptors that report the 1Password type value, which probably never carry those add-on IDs. The add-on sessions the list was built for are never matched.

What I want is for the outer condition to recognise an add-on descriptor directly. If the descriptor is an `AddOnConnectionTypeDescriptor` and its lower-cased `SubType` is a key in `SubTypeSupportedList`, it qualifies. `SubType` may be null, so I'll use a null-conditional `ToLower()` with an empty-string fallback for that lookup. The inner block already reads `SubType.ToLower()` and checks the list again. That is now redundant but harmless, because the outer check guarantees a non-null subtype, so I'll leave the inner body alone. The `typeValue` local is still assigned in both places, and I'll leave that too. I need to make the same edit at both call sites, since they carry identical conditions.

The `SubTypeSupportedList` getter has its own problems. It assigns a new empty dictionary to the `subTypeSupported` field before filling it. Each entry then comes from `FirstOrDefault` over the connection type service's descriptors, cast to `AddOnConnectionTypeDescriptor`, then `SessionAddOn`, then `IAddOn.AddOnID`. If an add-on isn't registered, `FirstOrDefault` returns null and dereferencing `SessionAddOn` throws. Worse, the field is already non-null when that happens. The next call goes to the `else` branch and gets back a partial dictionary as if it were complete. The outer descriptor check now depends on this getter, so a throw here would break every lookup.

I'll build the dictionary in a local and use null-conditional access through the descriptor and `SessionAddOn`. Each ID is added only when it resolves, and the field is assigned only at the end. A missing add-on is then skipped quietly, and a failure partway never publishes a half-built cache. I considered wrapping each lookup in try/catch. Null propagation states the intent more plainly and doesn't hide other exceptions.

The descriptors collection is re-read before each lookup. That's odd but harmless, so I'll keep it. One thing I'm unsure about is case. The keys are `AddOnID.ToString()`, while the lookup uses a lower-cased subtype. If `AddOnID` is a Guid its string form is already lower-case, so they should line up, but this probably needs a check against how `SubType` is actually stored. The caching is not thread-safe: two racing callers could each build the dictionary. Both results would be the same, so I'm not changing that here.

Tests should cover a few things. An add-on descriptor whose subtype matches one of the three add-on IDs, in any casing, should be accepted at both call sites. A descriptor with a null subtype should be rejected without throwing. A non-add-on descriptor should be rejected even if its subtype happens to match. With one of the three add-ons absent, the getter should return the other two and not throw, and a second call should return the same complete set.